In the tap handling of MainBackground, the flags that decide whether a board tap, a tool-button tap or a monster-skill tap is allowed during the tutorial have names that say the opposite of what they mean. They start true, tutorial gates set them to false, and the action runs only while they stay true. So a value of true really means "can use", yet the names say "can not use". This invites misreading and future bugs. The flags should be named for what they mean, and the behaviour must stay exactly the same.

Right now each of the three tap paths declares a local boolean set to true: canNotUse for board cells, and canNotUse_teach for the tool buttons and for the monster skill buttons. When isTeach is on, a series of checks sets the flag to false. For the board, the checks are canTouchType_teach being nonzero, the canTouch_teach entry for the tapped cell not being 1, and nextTeachTime_teach still lying in the future. For tools, the check is canTouchType_teach not equal to 1 + toolIndex, plus the same time check. For monsters, types 5, 6 and 7 are tied to indices 0, 1 and 2, any other type blocks, and the time check applies again. After that, the action runs only if the flag is still true. The logic is sound; only the names are inverted. The comment above the board flag even has to explain that "canNotUse starts true… the tap acts only while it stays true", which is a sign the name is working against the reader.

The problem is purely readability. A reader who sees "if(canNotUse)" naturally assumes it guards the rejection branch. Someone maintaining the tutorial gating could easily add a check with the wrong polarity, or invert a condition while trying to "fix" it. Renaming the flags to canUse and canUse_teach makes every assignment read correctly: each gate says "canUse = false" and the guard says "if(canUse)".

One alternative is to keep the old names and flip the semantics: start with false, set to true when blocked, and test the negation. That would change every assignment and the guard, which creates room for mistakes in gates that are easy to get wrong, especially the monster type switch with its catch-all else. A pure rename touches no conditions, initial values or control flow, so the behaviour is identical by construction. I also update the board comment so it names canUse and keeps saying the tap acts only while the flag stays true.

All three flags are local to their blocks. The two canNotUse_teach locals live in separate scopes, so renaming both to canUse_teach does not collide. Nothing outside these blocks can refer to them, so no other file needs to change. I still need to check that no other local named canUse or canUse_teach already exists in the enclosing scopes of this method, because C# rejects a local that conflicts with one in an enclosing scope.

There is no new behaviour to test, so a test should confirm that the gating is unchanged. In tutorial mode, a board tap on a cell whose canTouch_teach entry is not 1 should be ignored. A tool tap should work only for the tool whose index plus 1 matches canTouchType_teach. A monster tap should work only for the monster paired with type 5, 6 or 7. Every tap should be refused while nextTeachTime_teach is later than the current time. Outside the tutorial, all three paths should act normally.